The demo statistics service's expiring-subscriptions list is meant to rotate each demo player through three card names (monthly, 3 months, yearly) matching the card id, but that expression doesn't build. Demo mode's statistics need to compile and show the intended card names.

In the expiring rows, the card `Id` is `1 + i % 3`, and the `Name` is meant to come from switching on the same remainder. But a C# switch expression binds tighter than `%`, so `i % 3 switch { ... }` parses as `i % (3 switch { ... })`. The inner switch on the constant 3 falls to the discard arm and yields the yearly string. That leaves `int % string`, which the compiler rejects, so the demo service can't build. Even if it somehow did, every row would get the same name and not match its `Id`.

The smallest fix is to parenthesise the remainder so the switch applies to `i % 3`. That keeps the mapping 0→monthly, 1→3 months, otherwise yearly, in step with `Id`. Nothing else in the row changes. A test could load the demo expiring list and check that consecutive rows cycle through the three names and that each name pairs with its card id.